The order nature enum member for ordinary orders, OrderNature.StandardOrder, is being renamed to OrderNature.Classic. The sales service commit/rollback strategies must follow so the project still compiles, and standard orders must keep their current commit and rollback behaviour.

Today ExecuteCommit and ExecuteRollback in this strategy branch on _order.Nature compared against OrderNature.StandardOrder. ExecuteCommit also stores the same comparison in isStandardOrder. The commit path does nothing for standard orders and starts a detached task for ticket reader orders. The rollback path clears Permission, PermissionId and PermissionSerialNumber on _ticketItem for standard orders. Once the enum member is called Classic, these references break. The fix is to point each comparison at OrderNature.Classic and leave the branching as it is.

I am keeping the local name isStandardOrder and the comments that say "standard orders". That keeps the rename mechanical and avoids churn in logic that does not change. The coding-mode strategy in another file needs the same replacement in its ClientOnly, ConfigMeOrLayer and LayerOrDataBase branches. Any other remaining StandardOrder references across the project probably still need a search. A test should pin down that a Classic order still clears the permission fields on rollback and skips the ticket reader task on commit.